The TAPI wrapper has a number of misspelled or inconsistent identifiers. Examples are a "general info" struct name with a doubled I, a completion-port field spelled "Completioin", lowercase-led field names like dwmanufacturerSize, a digit-duration field missing its "w", and P/Invoke parameters carrying the m_ member-field prefix or typos like lpExtenstionID. These make the interop code harder to read, harder to check against the Win32 TAPI documentation, and awkward to search. I want the names, and their XML doc tags, to follow the documented TAPI spellings consistently, with no change in runtime behaviour.

The native interop section declares lineInitializeEx, lineOpen, lineNegotiateAPIVersion and lineShutdown. It also declares several sequential-layout structs used to talk to coredll. Some of their identifiers have drifted from the TAPI spellings. LINEGENERALIINFO has an extra I. LINEINITIALIZEEXPARAMS has hCompletioinPort and dwcompletionKey. The general info struct has dwmanufacturerSize, dwmanufacturerOffset and dwmodelOffset, while its neighbours use dwModelSize and dwRevisionSize. The dial-parameter struct has dDigitDuration next to dwDialPause and dwWaitForDialtone. A comment reads "Negociated". The code works, but every one of these makes it harder to match the managed declarations against the Win32 headers.

The parameter names are a separate case. Several extern declarations call the app handle m_hLineApp, and one calls it lpm_hLineApp. The m_ prefix is this class's convention for instance fields, such as m_hLineApp, m_iNumDevs and m_dwAPIVersion. On a static extern parameter it is misleading, because it suggests the method touches instance state when it simply receives a handle. I will use the documented TAPI names instead: hLineApp, and lphLineApp for the out pointer. I will also fix dwAPIhighVersion to dwAPIHighVersion and lpExtenstionID to lpExtensionID. One alternative is to edit only the XML doc comments and leave the signatures alone. I reject that, because the docs would then describe names that are still wrong.

Renaming is safe for the marshaller here. Sequential struct layout depends on field order and type, not names, so LINEGENERALINFO stays thirteen ints. GetDeviceProfile still reads the size/offset pairs at bytes 12 to 48 through BitConverter, not through field names. P/Invoke parameter names play no part in marshalling either. The only things that depend on the names are source references and the XML doc param tags.

For that reason, each param tag has to be renamed along with its parameter. Otherwise the compiler's documentation check flags a mismatch, which may surface as warnings-as-errors depending on the build settings. Inside the class, the call sites need updating too. The lineinitializeexparams.hCompletionPort assignment in the initialisation code and the Marshal.SizeOf(new LINEGENERALINFO()) call both change. The comment that names the struct's field order should use the new struct name. The struct declarations carry no access modifier, so they are probably private nested types and unreachable from outside. Still, I need to search the project for any named-argument calls into NativeTAPI, since those would break when parameter names change.

I will keep the scope tight: identifier spellings, matching doc tags and one comment typo. I will not touch types, marshalling attributes, constants such as the 0x00020000 version or the 0x00000002 option flag, or control flow. Folding a behavioural change into a rename would make it much harder to confirm that nothing moved.

Verification should confirm behaviour is unchanged. Marshal.SizeOf of the general info struct should still be 52 bytes, matching the comment about the fixed part. The LINEINITIALIZEEXPARAMS layout should be unchanged, with the event and completion-port handles at the same offsets. A build with XML documentation enabled should produce no param-name mismatch warnings for the four declarations. On a device, initialisation, version negotiation and the device profile read should return the same manufacturer, model, revision, serial and subscriber strings as before.